The frame handlers and several form event handlers are hard to read. Variables carry names that say nothing about what they hold: dataHold, holding, avgHolding, test, temp, dummyArray, sf, tempHolder, nums2, and a cosmic-ray counter named as if it counted rejected reads when it counts kept ones. There are also pointless conversions and dead assignments that make readers wonder whether something subtle is going on. I want these handlers readable enough for a maintainer to follow the acquisition, averaging and saving paths at a glance. Behaviour, including saved file contents, must stay exactly the same.

The main frame callback takes the incoming frame as dataHold. It may reverse it in place, copies it into rawGlobal, sums it into holding for averageGlobal, and optionally subtracts the baseline in place. It then either accumulates into TSSAverageHolding or hands the array straight to currentPlotGlobal, and finally writes a clone named dummyArray to SPC or CSV. The GALACTICA callback follows a similar path: it copies the frame into temp, baseline-corrects that copy, stitches it through an object called test, and averages the uncorrected original. Almost every local name here is a placeholder. The comments have to carry the meaning the names should carry.

The worst case is numCrayReads in the cosmic-ray filter. It is incremented only when a reading falls below cutoffCray, so it counts the exposures that were kept, not the cosmic-ray hits. A reader could easily misread the division avgHold / numCrayReads. I'll rename it keptReads. I'll also rename dataHold to frameData, holding to frameSum, avgHolding to pixelSum, dummyArray to savedFrame, sf to subfileHeader, tempHolder to coolingSettings, nums2 to frameCount, and temp to corrected. The several objects called test become stitcher, galacticaWorker and avantesWorker, and andor becomes andorWorker, so each says what it does. The comments that mention dataHold need to follow the rename so they stay accurate.

Alongside the renames there are no-op constructs to drop. Convert.ToDouble on a value that is already a double does nothing before the float cast, so the SPC writers can cast currentY and currentX directly. The float conversion, and the precision loss the comment describes, are unchanged. numExpsoureGrab and averageGrab wrap numExposureGlobal in Convert.ToInt32. That field is already usable as an int, since it sizes TSSAverageHolding, so it can be returned as it is. fx3Device is set to -1 and then immediately overwritten, so it can be declared from GetFx3Device directly. The ((int)(1)) cast in the camera name string is just 1. In the GALACTICA callback, saveFileLocal is built from filePathSave but, as far as I can tell, never read afterwards. I'll remove it, but I want to confirm with the compiler and a search of the method body that nothing later depends on it.

I'm choosing a pure rename and cleanup rather than restructuring, for example pulling the duplicated averaging loops into a shared helper. The two callbacks differ in small ways that matter. One divides by TSSAverageCount and the other by the buffer row count. One reverses after copying and the other before. Folding them together now would risk changing results under cover of a readability pass. Keeping the control flow identical makes the change easy to review. I'm also leaving method names such as the misspelled numExpsoureGrab alone, because other code probably calls them.

The things that must not move are subtle. Array.Reverse still runs in place on the caller's array. currentPlotGlobal still aliases frameData, not a copy, when averaging is off. rawGlobal is still copied after the reversal and before the baseline subtraction. The cutoff logic and the kept-read count are untouched. The SPC byte stream must be identical, because dropping Convert.ToDouble on a double changes no value.

A test should pin down behaviour, not names. For a fixed input frame, with reversal, baseline correction and averaging toggled in turn, averageGlobal, rawGlobal and currentPlotGlobal should be the same before and after the change. The written SPC and CSV bytes should match exactly, including the 4-byte float Y values and the subfile header index. The cosmic-ray path should give the same per-pixel means when one exposure carries an outlier spike.